Some property sheet rows are built from a tag name with detail rows under it. One example is the device settings rows, where each TagName row has a DeviceAddress child. These rows currently show only as flat text. They cannot be expanded, so the child values under them cannot be seen or edited.

These rows should expand into their child rows the way other expanded properties do. Typing a tag name straight into the parent row must still work, and the text should be taken exactly as typed.

Each helper that builds a tag-name parent row, or a parent row under a category used as given, creates its GridProperty with the editor and typeof(string) as the converter type. With a string converter, the grid treats the row as plain text. The row probably never offers to expand, so the child properties attached to the ExpandedProperty, such as the DeviceAddress added through AddChildProperty, have nowhere to appear. The editor, for example LDRTextBoxWithButton, is fine. The converter is what blocks expansion.

I will pass typeof(LDRExpandedPropertyConverter) in all three helpers and import its namespace. It probably builds on the ExpandedPropertyConverter, which already expands an ExpandedProperty into its child rows. Simply reusing an ExpandableObjectConverter-based converter as it stands is not enough. A plain ExpandableObjectConverter does not by default accept conversion from string, so typing a tag name into the row would probably be rejected. For that reason the shared converter gains CanConvertFrom and ConvertFrom overrides for strings. They return the text unchanged so the sheet's SetValue receives the tag name as typed. Any other source type still falls through to the base behaviour.

One caller in the device settings code currently passes an extra true to AddTagNameAsParentProperty. That call has to drop the argument. I still need to check which overload it resolves to afterwards and whether anything else passes that flag. Tests should pin down three things. Each of these rows expands and shows its children. Typed text, including an empty string, reaches SetValue untouched. Values set through the child rows still read back through the parent grid item.